The supplier pickers in the journal-account reports, and the matching inquiry screen, no longer fit the shared supplier model and list view. The list loaders return the wrong collection type. The supplier status filters use inconsistent old values (Status.Valid, StatusEnum.AUDITED, -1), so the wrong suppliers get offered. The product-order journal also sets a bill-number field by an outdated name. Only normal, not recycled, suppliers should be offered, and the screens should build again.

In the product-order journal account view model, the supplier picker's loader calls RefreshContractStatus on GetSuppplierInfos, initialises group info, and returns the plain list. The list view's InitInfoCollectionView probably now expects an observable collection, since the sibling warehouse, purchase and inquiry screens get the same treatment. So I return supplierList.ToObservableCollection(), which comes from Quabevo.Core.WPF.Common.Extensions. That namespace is already imported here, so the Quabevo.Core.Infrastructure.Collections using is probably no longer needed and I drop it. GetSuppplierInfos filters on Status.Valid. The other reports test AUDITED or the magic -1, which is inconsistent. I standardise on Status.Normal, meaning in use and not recycled. The Except against _selectedSuppliers with SupplierInfoComparer, and the first-1000 fetch, stay as they are.

While mapping journal rows, the entity property is set as CustomBillNo. It is now BillCustomNo on the row type, but it still reads the "CustomBillNo" column from the query result. I keep the column key unchanged and only rename the target, which keeps the SQL untouched.

The same ToObservableCollection and Status.Normal edits go into the warehouse and purchase reports and the inquiry supplier and contacter pickers. The comments there should now say "normal (not recycled)" instead of "audited". A test should check that recycled suppliers and already-selected suppliers are excluded, and that the custom bill number lands in BillCustomNo.